The unit converter does not recognise a value that is already a MeasUnitType: it only looks for a ListItem or one of the unit keyword strings, so an inch or mm value passed straight through is not mapped back to its unit. It should be, so bindings round-trip correctly.

Right now the converter uses the ListItem path only when value.GetType() equals typeof(ListItem) exactly. Everything else, including a subclass of ListItem, lands in the branch meant for strings, which compares value against Keywords.KeywordUnitInches and KeywordUnitMillimeter by reference only. A boxed MeasUnitType never matches either comparison, so it falls through. Switching the check to `value is ListItem` also accepts derived list items. For a null value, `is` just returns false instead of calling GetType on null, so it goes to the else branch.

I'm keeping the existing structure and adding two explicit checks in the else branch: one for MeasUnitType.inch and one for MeasUnitType.mm, each returning the same enum value. The shape converter probably needs the same `is ListItem` change for consistency. Tests should cover boxed inch and mm, a ListItem and a subclass of it with each keyword, and the keyword strings.